In the history data window, typing a span that is not a whole number of minutes (such as "1h") into the editable span box and pressing Find throws an exception. The query should refuse such input with a clear message in the user's language, and the app should not crash.

The find handler builds the end time by running Convert.ToInt32 over comboBox_format.Text. The box is editable, so any non-integer text throws a FormatException. I'm switching to int.TryParse. On failure the handler shows a message through MessageBox with Form1.prompt as the caption and returns before any query runs. The message text needs a new trilingual entry in Form1 next to sNoData, in Chinese, Traditional Chinese and English, following the same pattern. It has to be public static so the data window and the tests can read it.

While I'm in that window, two other things change. The tab-adding code calls SuspendLayout with no ResumeLayout after it, so it should resume layout instead. The no-data path should also restore sensorType and count, so the unchanged tabs keep their sensor names. A test should set "1h" and expect exactly the new message.